When a session expires and the user double-clicks the status bar, they get the session-expired question and choose Retry. Then they sign in again. After both windows close, the main window should have the keyboard back, so that F5, Alt+F4 and similar keys act on it at once without a mouse click. Today the test of this re-login flow only checks the new header, the new session ID and that agenda calls go through again. It should also fail if keyboard focus is not returned to the main window after the dialogs close.

The re-login test in Main.Tests drives a signed-in MainProgram through a series of steps. It counts the "Session finished or expired" errors and then closes all agendas through bbZavritVse. Then it invokes the protected OnDoubleClick on ribbonStatusBar1 by reflection, which answers the expired question with Retry and logs in again. In the next step it reads bsiUserText, the SID, and the error count after opening SparePartsMainForm. Nothing checks where keyboard focus ends up once the question and login windows are gone. A user who then presses F5 or Alt+F4 could find that the keys go nowhere.

To pin this down I first need a known starting point. In the double-click step I call m.Focus() before the reflective OnDoubleClick, so the main window holds focus going in. In the step after that, before opening the agenda and before anything else could move focus, I record m.ContainsFocus in a local keyboardBack flag. I use ContainsFocus and not Focused because after the dialogs close, focus will probably land on a child control such as the ribbon or the tab area, not on the form itself. That still counts as "the main window has the keyboard". The assertion goes after the header check, with a short comment about F5 and Alt+F4.

The product code that gives focus back after the login dialog probably needs a look too. If the owner or activation handling is wrong, this assertion will fail until that is fixed. The VehicStock test makes a similar focus check on the stock grid. That suggests focus handling is being tightened across the agendas, and it follows the same ContainsFocus pattern.